The greatest-common-divisor routine in C1.Framework.Mathematics uses opaque local names (num, num2, num3). That makes the Euclidean algorithm hard to read and review. The variables should say what they hold. Behavior must stay exactly the same, because other code probably depends on it.

CalculateGreatestCommonDivisor picks the larger of the two inputs into num and the other into num2. It then loops while num2 is not zero, storing num % num2 in num3 and shifting the values down, and finally returns num. That is the standard Euclidean algorithm, but the names hide what each slot means. I'll rename them to larger, smaller and remainder. I'm keeping the structure and the initial comparison untouched rather than rewriting it recursively or dropping the ordering step. The goal is readability with zero behavioral risk.

Edge cases stay exactly as they are today. A zero second operand returns the first. Negative inputs keep whatever sign the % operator yields. "Larger" can stop being accurate after the first iteration only for negative inputs, but it still reads better than num. Nothing outside this method needs to change, and CalculateLeaseCommonMultiple keeps its name. Tests should pin known pairs, argument order symmetry, zero operands and a negative case, so the rename provably preserves results.